The drag-start code for the data grid collects the rows being dragged into a local dictionary whose name, draggedAlumnas, has no clear link to what it holds: the generic items of type T from the grid. The name makes the method harder to read and suggests a specific entity type where there is none. Please give it a plain, descriptive name everywhere it appears, including the inline comment that refers to it. Drag behaviour, payload type and ordering must stay exactly as they are. This is part of a wider pass to replace unclear local names in the drag-and-drop code.

Today the method builds a SortedDictionary<int, T> keyed by item index. If the selected item is an Article with bIsScrapListSelected set, it fills the dictionary with every Article flagged that way. Otherwise it falls back to dataGrid.SelectedItems. It then refuses the drag unless the row under the press is among the values, passes the dictionary to InitializeAdornerLayer, and hands it to DragDrop.DoDragDrop as the drag data. The local is called draggedAlumnas. The name is unclear, and it says nothing about the generic T items it holds. A Korean comment on the declaration repeats the name when it notes that the count is 1 during the selection-adorner state.

I am renaming it to draggedItems. That matches the generic T and the existing candidateItem and itemToDrag names nearby. I considered naming it after Article, since one branch is Article-specific. The fallback branch works for any T, though, so a neutral name is more accurate. The type stays the same because the comment says DragEnter checks for this exact dictionary type as the drag data. Only the identifier changes, and that is invisible outside the method. The comment mentioning the old name has to change as well, or it will point at nothing. The same cleanup pass replaces other throwaway names in the drag code, such as temp1 and ppp, so the naming is consistent across it.

Every use is local to this method: the declaration, the two fill loops, the Count check, ContainsValue, the InitializeAdornerLayer call and the DoDragDrop call. A missed spot would fail to compile, so the compiler catches it. No behaviour is meant to change. The existing drag tests, or a manual check, should confirm three things: a multi-row drag still arrives at the drop target in grid order, scrap-list-flagged Articles are still all dragged together, and pressing on an unselected row still starts no drag.